If BECreatePrefabToAimDir is removed while its prefab is still loading asynchronously, the object gets instantiated anyway once the load finishes. Because OnRemove has already run, nothing destroys it, and it stays in the scene. A buff removed early should leave nothing behind.

OnAdd is async void. It awaits LoadAssetAsync and only then assigns _tempGo from Object.Instantiate. OnRemove destroys _tempGo if it is non-null. If the buff is removed before the load completes, OnRemove sees null and does nothing. The continuation then runs and creates an object that nobody owns. Destroying inside OnRemove can't fix this, because the object doesn't exist yet. Cancelling the load would need support from AssetManager, which I'd have to check. The simplest fix is a flag: OnRemove sets it, and OnAdd checks it immediately after the await and returns before instantiating or doing any setup.

The same race exists in the ViewPos, WorldPos, BuffTargetPos, IceShield and CreateAux effects, so they get the same guard. In IceShield that also means the Update subscription never happens. A test should remove the buff while the load is pending, let the load complete, and assert that no instance was created. It should also check that normal add-then-remove still destroys the object.